For child calls with no call location, the ship-to location list never picks up the parent call's ship-to locations. When a call location exists and one of its locations is already listed, parent locations can be pulled in by mistake. Parent ship-to locations should be used only when no call location is set.

The ship-to location builder has `if (CallLocation != null)` with an unbraced foreach over `CallLocation.ShipToLocations`. Inside that loop is an unbraced `if` that adds a location only when no entry with the same id is already present. The following `else if (IsChildCallMode && ParentVM != null)` is meant to pair with the outer null check. Because of the dangling-else rule, it actually binds to the inner duplicate check. So when CallLocation is null, nothing in this chain runs and the parent's locations are never copied. When CallLocation is set and an id is already in `locations`, the parent loop over `ParentVM.Entity.ShipToLocations` runs once for each such duplicate, inside the outer foreach.

I am bracing the outer if's body so the else-if attaches to `CallLocation != null` as intended. Reordering or rewriting the chain would be a bigger change than needed. In the address-enable check I am also switching the `invalidBRCAddressPairs` declaration to `var`, which is purely cosmetic.

Tests should pin down three cases:
- A child call with a null CallLocation gets the parent's ship-to locations.
- A call with a CallLocation whose locations overlap existing entries gets no parent locations.
- Duplicate ids are still skipped for call-location entries.